When several documents are pasted at once and more than one fails, the error message shown at the end of the paste does not list every failure. Errors from earlier documents seem to be lost, so the user cannot tell which pasted records had problems. The final message should report the errors from every document in the paste.

The paste loop walks each row of PastedDataSet.Tables[0] and inserts it as a new record. After the loop, ShowErrorMessage reports whatever is in ActiveDatabase.ErrorDataTable. Only part of each paste's errors reaches that message. The likely cause is that the per-document insert path resets or overwrites ErrorDataTable. That code still needs a look, but the symptom fits: only the last document's errors survive. Rather than change shared database code that other callers depend on, I keep the collecting local to the paste. I clone ErrorDataTable's schema into a PasteErrors table. At the start of each iteration, and again after ProgressFinish, I merge the current errors into PasteErrors and clear the shared table. Just before ShowErrorMessage, I merge everything back into ErrorDataTable so the message sees the full set.

The first merge also keeps any errors that were already in the table before the loop began. Clone copies the schema, and that includes any primary key. If ErrorDataTable has a key, Merge would replace rows with matching keys instead of adding them, so I need to check that. A test should paste several documents where at least two fail, and confirm that the final message lists every failure, not just the last one.